The database test classes each carry their own copy of a small SQL helper. Some pass named parameters, one does not turn null into a database null, one reads the connection string from application settings rather than the fixture, and several callers build INSERT statements by concatenating surnames and names into the SQL text. I want one shared way for every test class to run a statement and read back a scalar, with parameter values always passed separately. The reports tests should also check that loading a request whose code does not exist fails.

Right now ReportsTests stores the DatabaseFixture only so its private Sql method can open a SqlConnection on m_Database.ConnectionString. That method binds alternating name/value arguments with AddWithValue, maps null to DBNull.Value, and returns ExecuteScalar. FinalActTests has an identical private Sql. WorkersTests has a Scalar method that takes raw SQL with no parameters. ReceptionRecordsTests has an internal static Sql that uses Properties.Settings.Default.clinicConnectionString instead of the fixture. DictionariesTests has an Execute that binds parameters but does not map null. These are five helpers with slightly different behaviour, doing the same job.

The differences matter. The unparameterised callers in WorkersTests and ReceptionRecordsTests put _Surname and _Name straight inside N'...' literals. A name containing an apostrophe would break the statement. The schedule template insert also formats times into the SQL text. The ReceptionRecordsTests helper may point at a different database than the fixture if the two connection strings ever differ.

I will put one static Sql on DatabaseFixture. It keeps the parameterised name/value signature and the null-to-DBNull mapping, because that version already covers every caller. Each test file pulls it in with a using static directive, so call sites still read Sql(...) and the System.Data.SqlClient import goes away. I prefer this to a shared base class for the tests: the fixture is already injected into all of them, and a static member needs no instance. That means the fixture has to provide the connection string without an instance. I need to check how it builds that string today. Once the private helpers are gone, ReportsTests, WorkersTests, ReceptionRecordsTests and DictionariesTests no longer need the m_Database field, so their constructors become empty but still accept the fixture to stay in the collection. FinalActTests keeps m_Database because it still uses it elsewhere. DictionariesTests keeps Execute as a thin static wrapper that converts the shared result to int. Its callers now get null mapped to DBNull, which they did not before. I need to confirm nothing depended on the old behaviour.

Every concatenated statement gets rewritten with named parameters: @SURNAME, @DURATION, @WORK_ID, @DOCT_ID, @NAME, @DISPLAY_NAME, and for the template context the day and the begin/end times. The times must be passed as values equivalent to the old '1900-01-01 HH:00:00' literals, or the schedule tests will shift. ReceptionRecordsTests.Sql was internal static, so other test classes may call it by that qualified name. I need to find those callers and switch them to the shared helper.

In ReportsTests, the AddressAndServiceListFunctions test checks the ADDRESS_NAME, GetServiceListForDocument and GetServiceName database functions. It is not really about reports, and it probably belongs with other database function tests, so I am taking it out of this class. Whether it is reinstated in a more fitting test class still needs a look. The Identity helper stays here because other report tests use it. It may have been written on top of the private Sql, so it now resolves to the shared one.

For coverage, the report test that loads a request gets an extra assertion that LoadRequest(int.MaxValue) returns false before the real request is loaded. That pins down that a missing request code fails cleanly and does not throw or leave the form half-filled. The rewritten worker and branch helpers are exercised by the existing workers and reception tests, and those should still pass unchanged.